When an NPC has both load-from-XML and ActivateOnStart turned on, the dialogue that pops up at start comes from the inspector-built tree, not the loaded XML tree. The file is only read afterwards. The XML dialogue should be the one that begins, since loading is meant to replace the inspector tree.

In the NPC's start-up code, the ActivateOnStart check runs first and calls BeginDialogue against whatever `dialogue` holds at that moment, which is the tree built from the inspector list. Only after that does the `load` block deserialize the DialogueTree from Application.dataPath plus "Dialogue/" plus sourceXML and assign it to `dialogue`. The existing comment even records that the load "runs after any dialogue already begun on start". So with both flags set, the player sees the wrong tree. The XML tree is swapped in underneath a conversation that has already started.

The fix is to reorder: load first, then begin. I could instead re-begin dialogue after loading. That would start twice and leave the first conversation's state around, so reordering is cleaner. I'll update the comment to match the new order. Cases with only one flag set behave as before. The test should enable both flags, write an XML tree whose first text node is "One", run briefly, and assert that the dialogue box shows "One".